Counter strikes in battle hit too hard. A counter (and a support counter) is meant to land for only a fraction of a normal hit. That fraction is the counter damage coefficient, set in data as damage_coefficient_of_counter (0.5 in the built-in data). Today a counter is scaled only by the counter rate, so with the same rolls it does as much as a plain attack. A pursuit is a follow-up, not a counter, so it should keep full strength. Please fix the damage and cover it with a test, so that balance set in data actually takes effect.

Right now CounterProcessStrategy goes through each damage, clears IsCounterAttack, and multiplies final_damage by e.Rate_Of_Counter_For_Dodge alone. Nothing applies the counter damage coefficient, so a counter with rate 1 does exactly what an attack with the same rolls would do. The coefficient is probably already exposed as BattleComputer.Instantiate.Calculate_Counter_Damage(). I'll multiply it in at that same spot, so that it stacks on the rate, with one truncating int cast at the end. I also need to keep the cast at the end, not round twice. The strategy handles three kinds of strike back, counter, support and pursuit, so I'll branch on e.Type: Pursuit gets a factor of 1, and the others get the coefficient. I'll extend the class summary to say so. This is better than tweaking data values, because those would also hit pursuits.

The test needs the same random rolls for both strikes. I'll reseed with Random.InitState(2) before each Process call, pump Host.Step until the task finishes, measure the HP the player loses, then restore HP. First I'll run a CounterEventArgs of type Counter with rate 1, then an AttackEventArgs with the same bandit, skill and target. The assertion is that the counter equals hit / 2, with the hit above 1 so the check means something. This depends on the 0.5 coefficient in the built-in data and on both paths rolling identically, so that needs a look if the attack path draws extra randoms. Both strategies take the resource provider in their constructors, so StartBattle must set Game.Resource through its private setter too. It should share one BuiltinResourceProvider with the DataManager. The List for the targets means importing System.Collections.Generic.